The screen tests (sellers, keys, groups, departments, and the scale card) each take their own ScreensEntorno fixture. They build WinForms forms directly on whatever thread xUnit gives them. They should share one environment, run without overlapping, and create forms in a controlled way so the suite is stable.

Right now each screens test class implements IClassFixture(Of ScreensEntorno). Each class therefore gets its own instance of the environment, and xUnit is free to run these classes in parallel. The Abrir helpers call New FrmVendedores (and FrmTeclas, FrmGrupos, FrmDepartamentos) straight from the test thread. The card test builds its menu directly and polls with MenuAyudante.Esperar. Forms created on arbitrary threads, from several classes at once against one scale and database, are a likely cause of flaky behaviour.

I am putting all these classes in a shared "Screens" collection, so they share one environment and run one after another. Form construction goes through a factory lambda handed to E.Abrir, and waiting goes through E.EsperarQue, so the environment decides where forms are made and pumped. The collection definition and those helpers still need to be written in ScreensEntorno, or checked there. The tests should still pin down the same results, such as the card opening FrmVendedores 3, FrmDepartamentos 3, FrmGrupos 4, FrmTeclas 3.